Numeric results such as BMI, blood pressure, INR and LDL are parsed using the machine's current culture. On servers with a comma decimal separator, "24.9" is misread or rejected and measure outcomes shift. Parsing should behave the same regardless of locale.

In CMS69v11Population1Evaluator the numerator is set when the trimmed physical exam result parses with double.TryParse and falls in the range of at least 18.5 and below 25.0. That overload uses the thread's current culture. Under a culture like de-DE, "24.9" is not read with a point as the decimal separator, so the numerator outcome depends on the host locale, not on the data. The results are stored with a point, so I parse with CultureInfo.InvariantCulture and NumberStyles.Float. That style allows surrounding whitespace, a leading sign, a decimal point and an exponent. It does not allow thousands separators, which a BMI should never contain. This means adding the System.Globalization using. Setting the thread culture globally would be a fragile alternative, so I make each call explicit.

The same pattern appears in other evaluators: INR above 3, LDL below 70, blood pressure thresholds and the other BMI checks. Those get the same overload, and any comments that claim current-culture parsing need updating. The other measure files still need a search for remaining bare TryParse calls. A test should run under a comma-decimal culture and confirm that "24.9" and "18.5" are credited and "25.0" is not. A value that fails to parse should still leave the numerator unset.